The mission select screen picks its sprites by bare numbers into the general sprite array (1, 2, 18, 19, 28–30, 36–42), and it passes a bare 8 as the airport when a sim day starts. Nothing at those call sites says which image or airport a number means, so reading or reviewing the screen means cross-checking the array by hand, and reordering that array would quietly break it. The same numbers are repeated across the lab front, results and day-complete menus. Every screen should refer to these sprites and the sim airport by meaningful names, with exactly the same look and behaviour as today.

Right now the mission select setup builds the footer buttons (log book, main menu, achievements), then for each slot a header, footer, body and lock sprite. For career-type slots it also builds one tall play button per day, each with three shield children. Every one of these takes `GameMaster.s_Instance.m_aGenBoxes[n]` with a literal `n`. The refresh code later swaps shield sprites between 18, 19, 40 and 41, and swaps the button image between 1, 2 and 39. The start-day call passes 8 as its last argument. The code runs correctly. The trouble is that `[41]` versus `[18]` tells a reader nothing, and a comment has to explain that empty holders look different on challenge days.

The cause is that the sprite array is indexed by position, and nothing in the code names those positions. The clean fix is a named integer enum for the array slots, cast to int at each index, so `m_aGenBoxes[(int)eGenBox.SIM_STAR_EMPTY_RED]` says what it is. I would rather use an enum than named fields on GameMaster or a dictionary keyed by string. The array is probably filled in order from the editor, and an enum keeps the storage and lookup cost the same while only adding names. For the 8 passed to `SetStartDayArgs`, I'll use the airports enum's sim value, `eAirports.AP_SIM`. It probably already exists, but I need to confirm that it really equals 8.

The part that can go wrong is the mapping itself, since one wrong member changes a sprite with no compile error. The values must be: 1 red tall button, 2 plain tall button, 3 green tall button, 18 empty blue star, 19 filled star, 28 log icon, 29 red footer button, 30 green footer button, 36/37/38 mission-select header/body/footer, 39 locked tall button, 40 locked star and 41 empty red star. The lock at 42 is also used, and the day-complete screen uses 9 and 13–16. Each ternary that picks between two indices needs the cast on both branches. The body's scale is computed from the same sprite's `rect.height`, so that lookup has to use the same member as the sprite assignment, or the 664 px scaling breaks silently.

While I'm in this loop I'll fix the throwaway names as well. `iTmp` becomes `iButtonX`, because it is only the play buttons' starting x, as the comment above it says. `nTmp` becomes `iDay`, which matches how the refresh code already names the day index. `iTmpY` becomes `iButtonY` and `pObj4` becomes `pShield`. The `iType` local is only used once, so I'll test `m_Type == 1` directly. None of this changes control flow. The button ID still packs `m_Level * 10 + day`, and the stale `vPos.x` behaviour the comment describes stays the same.

The same literal indices show up in the lab front, results and day-complete menus, and probably in other screens too. All of them should move to the named members together so the enum is the only way to index the array. I'll search the whole project for `m_aGenBoxes[` and for any other bare 8 that means the sim airport.

For testing, the most valuable check is a small one that asserts each named member's integer value equals the old literal, plus `(int)eAirports.AP_SIM == 8`. That pins the mapping so a later reorder has to be done on purpose. Beyond that, I'd check by eye that locked, challenge and normal days show the same buttons and stars as before, and that the slot body keeps its height.